The typed Pull overloads in the static-data reader each store the pulled string in a throwaway local and then convert it on the next line. That is needless noise repeated across every overload. As part of a wider tidy-up of misspellings and magic numbers in U3DTools, these methods should read as direct one-line conversions. Parsing behaviour must not change.

Right now each typed overload does the same thing: `var s = Pull();` and then `Convert.ToX(s)`. That covers the ones for byte, float, UInt16, UInt32 and int. The generic enum overload does the same, then casts `Enum.Parse(typeof(T), s)`. The local `s` is never used again. Passing `Pull()` straight into the conversion call gives the same evaluation order, so the same value arrives and the same exceptions surface for bad or missing input.

The enum guard that throws "T is not enum!" stays first, so a non-enum T still fails before any value is consumed. I'm leaving the bool and string overloads alone. Their bodies aren't the plain two-line shape, so they get no edit in this pass. This is part of the same cleanup that renames `OnExcptionOut` to `OnExceptionOut` and `UnzipWithSteam` to `UnzipWithStream`, and that swaps the default of 3 for `(int)LogLevel.LogLevel_Log`. Callers of the event probably need checking for the new spelling. Existing tests of the reader should pass unchanged. A useful check is that each overload still parses a sample value and still throws on malformed text.